Copying or duplicating a production order carries over data that belongs only to the original run. The new order inherits its closing date, real quantity and lot codes (lot, label lot, bulk lot), so it can look already closed or tied to the old lot. Separately, when real component lines are generated for seal-numbered labels, the end of the seal range is computed from the component's planned quantity rather than the quantity on that specific line, which gives wrong ranges when a line covers only part of it. Copies should start clean, and seal ranges should match each line.

Right now there are two copy paths. One builds `_Entitat` field by field from `orig` and passes `Fecha_cerrada` straight through. The other clones the whole object into `o`, marks it `EsNueva`, gives it a new `Id`, nulls `Estado` and clears `Op_componentes_lotes_real` and `Op_cierres`. It does not touch `Cantidad_real`, `Fecha_cerrada`, `Lote`, `Lote_etiqueta` or `Lote_granel`. So a duplicated order carries the closing date, the produced quantity and the lot identifiers of the source, even though its real lot lines and closures have been wiped. I want to set `Fecha_cerrada` to null in the first path. In the clone path I'll set `Cantidad_real` to 0, `Fecha_cerrada` to its default, and the three lot strings to empty. I'm using empty strings rather than null, assuming that is how an unassigned lot looks elsewhere, which still needs a check. Whatever assigns lots for a new order should then treat it as fresh. I keep planned fields such as `Fecha_caducidad` and `Fecha_inicio` as they are, since those are legitimately reused.

For the seals, `Num_eti_hasta` is computed as start plus `comp.Cantidad` (or `compLote.Cantidad` in the second place) minus `NumEtiqueta`. That is the component's or lot's total, not the quantity of the `compLotReal` line being built. When a component is split across several real lines, every line gets a range sized for the whole quantity, so the ranges overlap. I'll switch all three spots to `compLotReal.Cantidad`. This assumes that quantity is already set before these assignments, which I need to confirm, and I'll update the comment to say "line quantity".

Tests should check three things. A copied order has no closing date, zero real quantity and empty lots. An order split into two real lines of 200 and 100, starting at seal 1,001, gets the ranges 1,001 to 1,200 and then 1,201 to 1,300, assuming `NumEtiqueta` is 1. The same split also works in the `else` branch that uses `Num_eti_desde`.